When I open an income line on a budget, there is no way to remove it. If I add an income line by mistake, or it no longer belongs in the budget, it stays there and skews the totals. I want to be able to remove a saved income line from the budget line window while the budget is still a Draft. Only people with edit rights should be able to do it. Expense lines, unsaved new lines and budgets past Draft should not offer removal, because changing those would undercut the approval and adoption flow.

The budget line form has a bottom bar with Save, Add Comment, the amendment approve/adopt/send-back buttons, Help and Close. Its state-setup code already enables NumericAmount, TextBoxNotes and ButtonSave from _canEdit, and it tracks _newIncome, _line.Kind and _budgetStatus. Amendment actions go through RunAmendment, which takes a delegate on _budgets. An income line can be created here, but nothing removes one, so a mistaken line has no way out through this window.

I plan to add a ButtonRemoveIncome pill button to the bar, placed after Add Comment. Its click handler checks _canEdit first and tells the user Strings.Get("Budget_NeedEdit") if edit rights are missing. Otherwise it calls RunAmendment(_budgets.RemoveIncomeLine). I reuse RunAmendment rather than writing a separate delete path so that removal gets the same error handling and refresh as the other amendment actions. That routing still needs a check against what RunAmendment does once the delegate returns, since the line the form is showing will no longer exist. RemoveIncomeLine on the budget service probably has to be written to match the delegate shape RunAmendment expects.

The button is shown only for a saved income line of a Draft budget, which means not _newIncome, _line.Kind equal to "Income", and _budgetStatus equal to "Draft". Its Enabled state follows _canEdit, like Save. A new income line has no LineId, so removal would have nothing to act on, and the comment code already rejects a LineId of zero or less for the same reason. Expense lines and non-Draft budgets are left out because those belong to the amendment process. Although the button is already disabled without edit rights, I still keep the _canEdit guard in the handler, in case the enabled state and the permission ever drift apart.

For layout I use the same styling as its neighbours: CenterText, a Segoe UI Semibold 11 font, IsLight, size 230 by 48, at point (394, 8). That spot needs checking against the amendment buttons, which are likely shown in different states. The text is the literal "Remove Income Line". Most other labels in this form come from Strings.Get, so this one should probably get a resource key later.

Tests should cover visibility for each combination: new versus saved, Income versus other kinds, Draft versus other statuses. They should check that a user without edit rights sees the button disabled, and that clicking it still gets the Budget_NeedEdit message and does not remove anything. They should also check that a permitted click removes the line through RemoveIncomeLine, and that the budget totals update afterwards.